When the POS builds its offline database from the main store database, the table data does not come across. The copy step fails table by table, each failure only goes to the log, and the offline store ends up without the rows it needs to keep selling when the main database is unreachable. The offline copy should contain the main store's rows, with their IDs unchanged, and the build should log no errors. This matters because a later sync matches offline rows to main rows by ID, so an empty or partial offline copy breaks both offline selling and that sync.

For each table, the copy routine first turns on identity insert on the offline connection. It then opens a SqlDataReader over "SELECT * FROM" the table on the main connection, conn. Only after that does it set up the SqlBulkCopy with KeepIdentity and build the column mappings. The column lookup that feeds those mappings also runs on conn. So a second command is executed on a connection that already has an open reader. Unless the connection string turns on multiple active result sets, SqlClient rejects this. The exception is caught and logged for the table, and the loop moves on, which fits the per-table errors and the empty offline tables.

I could change the connection string, or open a second main connection just for the reader. The smaller fix is to change the order. I finish the column lookup and mappings first, and only then execute the select and hand the reader straight to WriteToServer, so only one command is ever active on conn. KeepIdentity and the mapping logic stay exactly as they are. I will add a short comment so the order is not undone later.

I am touching this file anyway, so I also line up the call to transaction.Offline_PostTransaction: it takes xmlLog as out instead of ref. That matches a signature change made alongside, which I should confirm compiles. The Models.Transaction using probably becomes unused, and I drop it. A test against the RMHStore.sql schema, with a few store rows, should build the offline database and check two things. The rows must reach the offline tables with the same IDs, and the logger must have recorded no errors.